Under Mono, the utility form fails while loading. Its load code sets the order of the tab pages in the two tab controls, Tab1 and tab2, by assigning each page into TabPages.Item at a fixed index. Under Mono this throws, because each page being assigned is already in the collection. The form should open under Mono the same way it does on .NET, keep the same tab order (ChangeTextTab before LocksTab), and keep the later tab-removal logic working.

The load handler writes each page back into its own tab control by index: BasicTab, BackupSetsTab, ChangeTextTab, LocksTab, ChangeDispTab, BackupSettingsTab and AdvancedTab go into Tab1 at 0 through 6, and SchedulerTab, AutoTab, PurgeTab and ExcludesTab go into tab2 at 0 through 3. The comment says two things depend on this. It puts ChangeTextTab ahead of LocksTab, and it makes sure every page is present before tabs are removed further down. On .NET the indexer setter accepts a page that is already a child. Mono's setter throws instead, so the form never finishes loading.

I will move each existing page to its index with Controls.SetChildIndex. That gives the same order without putting the page in again, and I expect it to behave the same on both runtimes. The child index of a tab page should match its TabPages position, though I should check that Mono keeps the two in step. There is one difference from the old code. Indexer assignment would put a missing page into the collection, but SetChildIndex throws if the page is not a child. I should confirm that the designer always adds all eleven pages, which seems likely. I will extend the comment to explain why the Mono approach is used. A test should open the form under Mono and under .NET. It should check that no exception is thrown, that the page order in Tab1 and tab2 matches the listed order, and that the tab removal that follows still works.